Across the manufacturer-specific statistics readers (Ricoh SP4100N, MP2500, MP2501, the HP LaserJet 3055 and others), the printer being queried is held in a field called `bx`. Every SNMP read, counter registration and capability flag in these classes goes through that name. It tells a reader nothing about what it holds, and it makes the classes harder to follow and review. The device the readers work on should be referred to by a descriptive name throughout, and every reader's behaviour should stay exactly as it is now.

Each reader's constructor takes a `PrinterDevice`, stores it in the inherited `bx` field and logs "Reading => manufacturer, model, IP". After that every method uses `bx`. In this Ricoh SP4100N reader, `LoadSuppliesList` walks `bx.SuppliesList` and sets toner `Level` and `StatusRemain` from a Ricoh OID. `LoadCountersList` builds three counters (PeriodoImpressaoTotal, PeriodoImpressaoPB, TotalDeFolhasFrenteVerso), each with Mono equal to Total, and passes `bx` to `Statistic.AddCounter`. Nothing is broken. The problem is only that `bx` is an unclear name for the device under inspection, repeated in dozens of places.

I'm renaming the field to `printerDevice`, and since the field is probably declared in the shared base class, the declaration has to change there. The constructor parameter already has that name, so inside the constructor I need `this.printerDevice = printerDevice`. Without the `this.`, the parameter would just be assigned to itself and the field would stay null. The debug log line in the constructor also uses `this.` for clarity. Elsewhere there is no shadowing, so plain `printerDevice` is enough. I could rename the constructor parameter instead to avoid the `this.` qualifier, but the parameter name is already the readable one, so the field takes it.

Every subclass that touches `bx` has to move in the same change, or the build breaks. That includes the MP2501 and MP2500 readers, the HP 3055, and probably others. I'll search the project for any remaining `bx` use, including the base-class methods such as `base.LoadSuppliesList` and `GetIsColor`. I'm keeping the OIDs, the Mono=Total assignments and the order of the counter reads exactly as they are. This is a pure rename, and behaviour should not shift.

The compiler catches any missed reference. The real risk is a constructor that ends up with a self-assignment. A useful test builds a reader such as `RicohSP4100N` with a stub device, runs `LoadCountersList` and `LoadSuppliesList` against a fake SNMP source, and checks that the counters and supplies land on that same device instance. That proves the field is actually populated.